The remoting proxy setters and call wrappers accept any object of the declared interface type, such as IValue or IPickerControl. Internally they cast it to IImplementable to get at the native object, so a value that isn't a proxy compiles fine and then fails at runtime. I want the native object reached directly through the declared parameter type, so this kind of misuse is caught by the compiler.

Today each setter, such as FilterFn or Picker here and PickFilter, Info, Color, Csw, Mtl and Btn elsewhere, checks for null and then does ((IImplementable)value).Implementation before casting or `as`-converting to the native Autodesk.Max type. A few call wrappers, like ClassOfVf_ImplColorValue, use (arg_list as IImplementable).Implementation instead, which would throw a null reference rather than a cast error when given a non-proxy. The real problem is that the public interfaces do not promise Implementation, so the cast is a runtime assumption. The fix is to make Implementation reachable on those interface types, probably by having them extend IImplementable in the other files. Then every generated accessor can read value.Implementation directly.

This needs to be applied uniformly across all remoting files, including the redundant typed null in the ColorValue wrappers, which can become a plain null. Null handling stays as it is. The `as` conversions still produce null for a mismatched native type, and that is unchanged. Tests should pin down that a proxy passed to a setter hands its native object to Impl, and that null clears the property.